Several bill-grid customization classes use short or misleading local names for the values they work with. The price editor's validation calls the parsed input `rValue`. The extension entry points call their cast models `rModel`, `ev`, `result` and `billExtensions`. The free-quantity extension calls its customization model `product`, even though it also reads a separate `Product`. Anyone tracing a validation message or a disabled editor has to stop and work out what each variable holds. The names should say what they contain, with no change to any validation rule, message, order or return value.

The price setter accepts a string that contains no minus sign and at most one decimal point. It checks the digits with StringHelper.CheckDigits, stores the string in uiPrice, and converts it with DoubleHelper.ConvertDouble into a local named rValue. That local then passes through a chain of checks where only the first failure is reported. The chain covers MRP, purchase price, landing cost, minimum selling price, per-unit item discount, per-unit special-offer discount, and a zero price on a child item. Only when all of them pass and rValue is at least zero does it set IsInternalValidParameters to true. The logic is fine. The trouble is that "rValue" says nothing. Every comparison reads as "r greater than MRP", and the reader has to scroll up to learn that it is the price the user just typed. I will rename it to enteredPrice, because that is exactly what it is, as opposed to MRP, Cost or MinimumSellingPrice.

The other extension classes have the same problem. In the price extension's GetEditViewModel, rModel is the PriceCustomization, so priceModel fits. In the free-quantity extension the FreeCustomization is called product, which collides in meaning with `(product.Product as Product)`. Reading "product.Product" is confusing, so freeModel is better. In the variants model, ev holds the cast Product whose ModifierOptions are walked, and sourceProduct separates it from customizedProduct nearby. The special-offer extension's billExtensions becomes offerModel. The line-item-edit extension's result becomes lineItemEditModel. The pattern is the same in each: name the local after the role of the object.

I am deliberately keeping this to renames. The price setter also suggests a bigger tidy-up, such as pulling `(Model.Product as Product)` into one local, or moving the rule chain into a helper. Both would change more lines and risk shifting evaluation order or null behaviour. Mixing them into a naming pass would make review harder. The same applies to the oddity that the purchase-price and landing-cost rules both compare against Cost. That deserves its own look, not a side effect of renaming.

For edge cases, the main risk in a rename is shadowing or capturing a different symbol. I need to confirm that no field, property or outer variable is already called enteredPrice, priceModel, freeModel, sourceProduct, offerModel or lineItemEditModel in these classes. Otherwise a reference could silently bind elsewhere. The FreeQtyConfig local keeps its name. In the price extension, the null checks against the cast model happen after the model is already dereferenced, and that ordering stays as it is. Every use of each old name must be replaced within its method, and nothing outside these methods should refer to them since they are locals.

Nothing else has to change. These are method-local variables, so no interface, binding path, resource key or setting name is affected. I will still search the solution for the old names in case any XAML or reflection-based code refers to something similarly named. I expect none.

Tests should pin down that behaviour is identical. For the price setter, feed values that trip each rule in turn and check that the right ValidationMessage appears and IsInternalValidParameters is false. Include a value that passes every rule and confirm the valid state. For the extensions, cover a free item returning null with IsNotApplicableForProduct set. Cover a child item with zero EditedPrice getting a view model. Cover disabled rate-edit settings setting IsDisableConfiguration. Cover the free-quantity setting path. If these tests exist already, they should pass unchanged.